The graph activity panel no longer builds against the current GraphType and SummaryCalculation definitions: it still refers to graph kinds and summary options that have since been renamed or dropped. It also picks odd summary defaults. A numeric Y column defaults to an acronym-style row summary, and everything else defaults to no summary at all. The panel should compile again and open as a bar graph by default. Numeric Y values should be averaged by default and other types counted, so a new graph shows something meaningful straight away.

Today the model's constructor sets GraphType to GroupBarGraph, which goes through the property setter so that the matching data selector is created. The setter's switch maps Plot2 to SubGraph_PlotModel, and BarGraph, GroupBarGraph and GroupLineGraph to SubGraph_GroupModel. The enum now offers only Plot, Bar and Line for these cases, so I map Plot to the plot selector and both Bar and Line to the group selector. I make Bar the constructor default, since it is the nearest equivalent of the old grouped bar. I keep the trick of assigning the property rather than the field, because the field already holds the enum default and the selector would otherwise never be created.

The default-summary helper returns RowAsAcronyms when the plot's TypeY is Long or Double, and None otherwise. Neither value suits the updated SummaryCalculation. Average is the natural default for numeric data, and Count is the only summary that makes sense for text, so I use those two. The group sub-panel's band settings also hard-code a summary, and it should probably become Average too so that the two places agree. I am also removing the now-unused Constant and Helper usings, because the old members were the only things that pulled them in.

A test should check three things: a freshly built model reports Bar with a group selector, switching to Plot gives a plot selector, and the default summary is Average for Long or Double Y and Count for any other type.